The CCO site tests keep their own copy of the PowerShell script runner and its result type, and that copy duplicates what the controller test fixture already does. Only the CCO copy captures progress records. I want one shared runner that both fixtures use and that also collects progress records, so the two cannot drift apart.

ControllerFixture.Run builds a default2 session state with the module imported and invokes the script. Its Result gathers output, errors, warnings and verbose messages, but it ignores shell.Streams.Progress. The CCO site fixture has a private RunScript that is nearly identical and fills a Result with Progress, plus an Images helper. I will move the body of Run into a public static RunScript so the other fixture can call it without holding a controller fixture instance. Run becomes a thin wrapper, so existing controller tests keep working. Result gets a Progress list that is filled from the progress stream.

The CCO fixture then keeps only its work of saving and restoring the certificate action around ControllerFixture.RunScript. It drops its own Result class and turns Images into a static helper built on result.Objects. The tests there that read Progress or Images need to be retyped against ControllerFixture.Result. A test should check that a cmdlet which writes progress shows up in result.Progress.